The activity view's threshold spinner does nothing: changing its value fires no event, so listeners never learn the new activity threshold. The sensor array in this view is also stuck on outdated selection modes. Changing the threshold should notify listeners. The array should permit multiple sensor and site selection under the new selection mode names.

Today OnToolStripNumericUpDownActivityThreshold_ValueChanged has an empty body. Whatever the user dials in never leaves the control. I want it to raise EvtActivityThreshold with an ActivityThresholdEventArgs that carries toolStripNumericUpDownActivityThreshold.NumericUpDownControl.Value. The null-conditional invoke keeps it harmless when nobody subscribes. Passing the value in the event args seems better than making subscribers read the control back. The event and args type probably need declaring or checking elsewhere, and the subscribers that apply the threshold still need a look.

Separately, MeaField's selection enums are being consolidated. Other views now use Single and Multiple in place of Sensor, Rois and Site. Here the view sets ElectrodesOnly and SelectedOnly, and I switch both SensorSelection and SiteSelection to Multiple so the view can select several sensors and sites under the new names. A test should pin down that a ValueChanged on the spinner raises the event exactly once with the spinner's current value, and that a change with no subscriber does not throw.